Tidy up naming in TeldeTecService. Install's return type spells out TeldeTec.Downloads.DownloadJob in full when a short name would read better. A rollback loop uses a snake_case local, moved_item, that breaks the codebase's camelCase convention. Behaviour must not change.

Install declares its return type as TeldeTec.Downloads.DownloadJob. That is noisier than the rest of the class. Shortening it to DownloadJob depends on that namespace being imported, or on the class sitting inside it, so I still need to check the using directives at the top of the file. I also need to make sure no other DownloadJob type in scope makes the short name ambiguous. If the name is ambiguous, the build will fail. That is the thing to confirm. There is no runtime behaviour to test here.

The rollback loop walks the moved list backwards. It moves each TrashPath back to its OriginalPath when the trash directory exists and the original spot is free again. Its local is called moved_item, which is the only snake_case name in view. I'm renaming it to movedDirectory, since the list holds directory moves, and keeping the conditions and order exactly as they are. The same kind of cleanup is happening elsewhere, for example value to barcode and distance to lengthSquared, so I'm keeping this one consistent with those.